The editor's overlay drawing is hard to follow. In the timeline and playfield code, a call named as if it draws a whole line really supplies only one endpoint. Two consecutive calls make one line. This misleads anyone editing the timing markers, bookmarks, grid or design frame. Several host and settings members used here also have names that no longer match their counterparts elsewhere in the host. I want the editor host to use a line-drawing API whose calls say what they actually do, and to use the current names for the host and settings members. The drawing itself must not change.

Right now every overlay in the editor host goes through GameHost.LineBatch.DrawLine, called with one Vector2 and one Color at a time. The timeline draws the baseline, the preview marker, the bookmarks and the timing points, and each of those is a pair of calls. The same holds for the playfield grid, both the column layout and the square grid, and for the design-mode frame. The meaning only holds because lines are formed from consecutive pairs of calls. The design frame's comment ("each pair of calls gives the two ends of one edge") has to explain this, which tells me the method name is wrong. A reader who sees DrawLine with a single point will guess that it draws from the previous point, which is a line strip. If that were true, the frame would not need eight calls.

I'm putting the batch behind a small LineBatch class with Begin, AddVertex and End. AddVertex only records a VertexPositionColor. End takes the collected vertices two at a time and issues one line per pair, using an orthographic projection over GameHost.WindowWidth and WindowHeight so that positions stay in window pixels. I could have given DrawLine two endpoints instead. That would touch the same call sites, though, and the vertex-accumulating form maps directly onto how the caller already thinks: "add this point". It also keeps the pairing rule in one documented place and out of scattered comments. Every call site here changes only its method name. The arguments and their order stay identical, so the geometry is unchanged.

The pairing rule creates one edge case. If a Begin/End block adds an odd number of vertices, End drops the final unpaired one, and fewer than two vertices draws nothing. Every block in this file adds points strictly in pairs. That includes the column loop, whose bound is GamefieldWidth + 2 with a fractional step such as 512 / 7, and the closing top and bottom edges, which are four calls. No real drawing changes under that rule. Begin clears the list and End clears it again, so nothing leaks between frames.

The remaining changes are renames that I have to follow. GameHost.DesignScale becomes FieldScale, and WindowOffsetX/WindowOffsetY become OffsetX/OffsetY in the design-frame margin math. The 3:1 vertical split of spare height is unchanged. GameHost.Editor becomes GameHost.EditorMenu at its uses: the Enabled toggles around chat, VolumeChanged, and GridSizeSet. The stored grid default moves from Preferences.GridSizeDefault to ConfigManager.EditorGridSize, and the chosen size is still written back as the default. The grid-size notification text is untouched.

Other files move along with these renames, for example the menu control switching to GameHost.ModalOpen and GameHost.Scheduler, and the slider code picking up renamed engine members. Every remaining reference to the old names across the project still needs a look, because the build will only catch the ones that no longer resolve. I'll also check that the place constructing the host's LineBatch passes the graphics device the new constructor expects.

A test should pin down the pairing contract. Adding four vertices yields two independent lines, not a three-segment strip. A single vertex or an odd trailing vertex produces no extra line. After End, the next Begin starts from an empty list. For the editor, I'd also check that the design frame still outlines a rectangle of the scaled window size, placed at the computed margins.